The policy API client only offers asynchronous calls for three update operations: creating or updating a service entry under a service, creating or updating a tenant service, and updating the global infra security config. Callers in synchronous code must block on a task to use them, which is awkward and risks deadlocks. Please add blocking versions of these three updates. Each should come in a plain form that returns the updated object and a WithHttpInfo form that also exposes status and headers. They should validate inputs, authenticate and report errors the same way the other synchronous calls in this class do.

For these three PUT operations the class has only the async path today. GlobalInfraUpdateServiceEntryWithHttpInfoAsync is one example. A caller on a synchronous code path has to use `.Result` or `.Wait()`. That can deadlock under a synchronization context, and it wraps any ApiException in an AggregateException. Other operations in this API already come in a synchronous pair: a WithHttpInfo method that returns the full ApiResponse, and a plain method that returns its Data. These three should follow that shape so callers can pick either form.

I won't build the sync forms as wrappers over the async ones. That would reintroduce the same blocking problem. It would also make error handling differ from the rest of the class. The client exposes a synchronous `Client.Put<T>`, so each WithHttpInfo method builds its own RequestOptions and calls that directly. Each plain method then just forwards to its WithHttpInfo sibling and returns `.Data`. The method bodies follow the established pattern in order. First come null checks that throw ApiException with code 400 and a message naming the operation, such as "PolicyApi->UpdateServiceEntry". Next, Content-Type and Accept are selected from "application/json", and each header is added only when the selector returns non-null. Then come the PathParameters2 entries and the body assigned to Data. After that the BasicAuth, ApiKeyAuth and BearerAuth headers are added under the same conditions the other methods use. Last comes the PUT, after which ExceptionFactory is consulted and any exception it returns is thrown.

Each route has its own details. UpdateServiceEntry puts to "/infra/services/{service-id}/service-entries/{service-entry-id}" and fills both placeholders. UpdateServiceForTenant puts to "/infra/services/{service-id}" with only the service-id parameter. UpdateSecurityGlobalConfig puts to the fixed "/infra/security-global-config" and has no path parameters, only the body. The PathParameter names have to match the braces exactly, or the literal placeholder stays in the URL. The operation name passed to ExceptionFactory must match the method name, because it is what shows up in error reporting.

Some edge cases are worth keeping in mind. Only null is rejected locally. An empty ID passes the check and goes to the server. A null body is caught before any request is built, so a PUT never goes out empty and wipes a stored object. If ExceptionFactory is unset or returns null, error responses come back to the caller as-is, and the plain form would then return whatever Data holds. That matches the existing synchronous methods.

Beyond this class, the synchronous API interface probably has to declare these three pairs as well, so that callers using the interface can reach them. That still needs a look. Sibling API classes in the same package, such as the IDS gateway and real-time eth profile binding APIs, are getting similar synchronous additions in the same effort. I'll keep them consistent in style.

Tests should pin down several things. Each null argument throws ApiException with status 400 and the expected parameter and operation names in the message. The request goes out as a PUT to the correctly substituted path, with the object serialized as the JSON body. Content-Type and Accept are both application/json. ExceptionFactory is called with "UpdateServiceEntry", "UpdateServiceForTenant" or "UpdateSecurityGlobalConfig" respectively, and any exception it returns propagates. The plain form returns the same object as the WithHttpInfo form's Data.